A value written from an Excel worksheet through an SCSETVALUE formula reaches the SimCentral simulation, but the simulation is not solved afterwards. The written variable reads back, but the values that depend on it stay stale until someone solves by hand. For example, a valve's outlet pressure does not follow a new pressure drop. Writes from the sheet should leave the simulation solved, the same way an edit made in the application does. The end-to-end worksheet test should show this on a valve the test specifies itself, by checking the outlet pressure as well as the written value.

At present the shared-data test reads DP on V1 in whatever simulation the fixture provides. It writes 123.5 with an SCSETVALUE formula and waits until SCVALUE returns 123.5. Nothing checks that the simulation was solved after the write. The server side suggests why it isn't. The runtime data service makes its writes with solve-on-sufficiency off and switches the mode back on afterwards. OnUpdateSolveMode only stores the new mode, so nothing solves. The variable changes also probably never reach the simulation's solution as needing solving, because the top-level simulation object does not mark its SolnSimulation when its objects report a change.

My plan has two parts. The simulation overrides SetNeedsSolveAnalyze so that it ORs the flattening, analysing, solving and flowsheet-validation flags into SolnSimulation. OnUpdateSolveMode notes whether the mode is going from disabled to not Off, and in that case runs AnalyzeAndSolve. It does so only when dynamics are not running, SkipAnalyzeAndSolve is not set, and the solution needs analysing or solving. This follows the path a normal variable change already takes, so I don't add a solve call inside the data service's write loop. It also means one solve after a batch of writes, not one per write. Switching from one on-mode to another, or switching the mode off, leaves things as they are.

The test should use a valve whose specification it controls, so the solved result is known. The spec is inlet 500 kPa, 10 kg/s and DP 100 kPa. The test builds it with SimulationWithValve and Specify, and I extend ScValue to take a variable name and a simulation name. After writing DP 123.5, the test polls until DP reads 123.5 and Out.P reads 376.5, which is 500 minus 123.5, all within the existing 30-second deadline. The failure message should report both values so it is clear whether the write or the solve failed.